In the SwitchMail module, the code that loads an HTML mail body into the WPF HTML editor keeps the processed body in a local called `text`. The name does not say whether it holds plain text or markup, which makes the first-mail-after-startup workaround harder to follow. Please give it a clearer name. The editor's behaviour must not change in any way.

Today, when `LastMimeMessage.HtmlBody` is not empty, the code passes it through `parser.FindAndReplaceImgLinks` together with the message and stores the result in `text`. That value goes to `WpfHtmlEditor.Content.SetBodyHtml` twice. The first time is inside the `firstMailAfterStartup` block, where the editor switches Design, WYSIWYG, Design and then clears the body. The second time is the real load in Design mode. The value is HTML with image links rewritten, not plain text, and a reader could mistake it for the plain-text branch that `else` handles. That confusion costs the most around the startup workaround, since the same value is used at two points.

I'm renaming the local to `bodyHtml` so it matches the `SetBodyHtml` calls that take it. The other option is to inline the parser call at each use. That would run `FindAndReplaceImgLinks` twice on the first mail, so I'm keeping the single local. The variable lives only inside this `if` block, and both uses are there, so nothing else needs to change. The order of the mode switches and the clearing call stays exactly as it is. No new test is needed. The existing behaviour should simply still hold: the first mail after startup and later mails both load with their images.